The connector registry in this Torvinor DMS wrapper breaks when several callers use it at once. Concurrent opens can return the wrong connector id in the result array, can collide on the shared counter, or can corrupt the dictionary, because nothing coordinates access to it. Closing and looking up connectors has the same exposure. Separately, when a web error response has a missing or malformed Content-Type header, error handling itself throws and hides the real failure. I want each open to return the id it actually registered, and error reporting to survive bad headers.

Right now the open method builds a Connector and calls connectors.Add(++connectorId, connectorCurr) with no synchronization. It then fills retContent[3] by reading the static connectorId again after the add. The comments already admit two problems. The increment and the insert are not protected. The value read back only matches the inserted key if no other call has bumped the counter in between. Under concurrent use, two calls can get the same id, or a plain Dictionary can be corrupted. A caller can also be handed another caller's id and later operate on, or close, the wrong connector. The close path calls connectors.Remove, and GetConnector calls TryGetValue, also without coordination. Since Dictionary does not allow unprotected reads alongside writes, those need the same guard.

My fix is to capture the new id in a local inside a lock on the connectors dictionary, increment and add together, and return that local. Locking on the dictionary itself is the simplest shared object available, because every access already goes through it. I could switch to ConcurrentDictionary with Interlocked.Increment, but that changes the field's type and maybe other uses I would need to check. One lock covering counter and dictionary keeps them consistent with the least churn. The local starts at -1. If construction throws, the catch block presumably returns early with "0", so -1 should never reach slot 3 on success. I still need to confirm that the catch returns rather than falling through. Connector construction stays outside the lock, so slow session setup does not serialize. In GetConnector I only do the lookup under the lock and keep the null/not-found check and the exception outside. In close, Remove goes under the lock while CloseSession stays outside. That keeps the existing behaviour of unregistering before closing.

The second problem is in the WebException formatting helper. It constructs System.Net.Mime.ContentType straight from response.Headers["Content-Type"]. As its comment notes, a missing or malformed header makes that throw from inside a catch block, so the original error is lost. I will default the encoding to Encoding.Default and wrap the parsing, plus GetEncoding, in a try. It will catch FormatException for malformed values and ArgumentException for null or empty headers and unknown charset names. Catching only those two keeps other failures visible. After that, the response stream is read with whichever encoding resulted.

Nothing outside this file should need to change. Callers still get the same four-slot array layout.

Tests should open many connectors in parallel and check two things: every returned id is distinct, and each id resolves to the connector that call created. They should also interleave opens and closes without exceptions. For error formatting, they should feed responses with no Content-Type, a garbage Content-Type, and an unknown charset, and check that the body text is still reported.